An equipped item's upgrade-attribute text comes back empty once the upgrade config has been read at the current level, so it vanishes from the item display. Also, copying one item into another leaves the new refine properties behind. Both should show and carry over correctly.

In the property that builds the upgrade-attribute text, addAttr is set to string.Empty right before the check. The guard only calls UtilItem.F_GetItemAdd when m_CfgAddLv differs from m_AddLv or when addAttr is null, and addAttr can never be null there. So after V_AddCfg has been read at the current level, the text is skipped and the property returns an empty string. I am replacing the null test with string.IsNullOrEmpty, which is always true at that point. That means the text is rebuilt on every read whatever the cached level, and I am updating the comment to say so. Keeping the level check in the condition is harmless. Adding real caching would need a field to hold the text, which is more than I need here.

The copy routine copies V_GemInfo entry by entry from pItem but never touches V_NewRefineProperty. I will clear it and copy each key, following the same pattern, so stale entries do not survive the copy. The other dictionaries in that routine still need a look for the same gap. A test should check that the text is non-empty after the level is cached, and that a copy gets exactly the source's refine entries.